In the sound manager, the mute-state load and toggle go through single-use temporaries named `mute`, sitting right beside the `Mute` property. The names differ only by case, which invites misreading. Make the code read directly while keeping the stored PlayerPrefs value and the mute behaviour exactly as they are.

At startup the manager applies the saved SE and BGM settings. It then reads the `KeyMute` int with a default of 0 into a local `mute` and sets `Mute` to whether that value is non-zero. The toggle method flips `Mute`, converts it to 1 or 0 in another local named `mute`, and writes and saves that value. Both locals are used once, and their names clash in case with the property, so a reader has to check which one each line touches. I fold each expression inline: `Mute = PlayerPrefs.GetInt(KeyMute, 0) != 0` and `PlayerPrefs.SetInt(KeyMute, Mute ? 1 : 0)`. Renaming the locals would also remove the clash, but the values are trivial enough that a named temporary adds nothing.

Semantics must not drift. A missing key still means unmuted. Any non-zero stored value still means muted. The write still stores only 0 or 1, then calls `PlayerPrefs.Save()` and `SoundMute(this.Mute)`, in the same order as before. A test should check that the first launch is unmuted, that one toggle persists 1, and that a second toggle persists 0.